Messages sent to a scene object through the host only let the scene settle when they come from a script's "send" command. Any other caller of the host's send path gets back an unsettled scene. A send that finds and calls its method should settle the scene however it was issued, so checks read stable state.

Today the "send" case in the command dispatcher calls Send and then runs Engine.Run(SETTLE) itself. Send finds the target's method by reflection and invokes it. If the call throws, it rethrows the inner exception through ExceptionDispatchInfo; otherwise it returns. Anything that calls Send outside that command dispatcher, probably the new scene tests, gets no settle. Those callers would then see state from partway through the call. Each of them would have to remember to call Engine.Run(SETTLE) on its own.

I am moving the settle into Send, just after a successful invoke and before its return. The "send" command then keeps its old behaviour without settling twice. Settling only on that path means a thrown exception surfaces at once with no extra frames run. A send that finds no method also skips the settle; I still need to check how that fallthrough reports itself. A test should pin down that state changed by a sent message is already settled when Send returns, with no explicit wait after it.